The quote status screen and the code around it are hard to follow and risky to change. The members they call on the application context, the filter rules, the data set builder and the report viewer have short names that say nothing about what they do, so every line needs a lookup. I want these members to carry names that state their purpose, such as the main toolbar, the report path, the restricted flag and the date range, and I want every caller updated to match. Nothing the user sees should change, and tests should be able to read as plain English.

Right now the form gets its print and open buttons by calling GetContext().Context().bno() and taking the first match from Items.Find with false. It adds the date range to the header only when Rules().tc() is true, using bhp() and bhq() for the two dates. It counts approved, cancelled and converted rows by running Data().Tables[...].Select three times. PrintReport builds a data set with bie() and xu(), opens a ReportViewer with bnp() and axh(), and then calls of, og, oh, oo, op, oq, oe and ow. The comments are the only clue to what these calls mean, and even they only say "the same flag turns three options off and the fourth on".

Nothing is broken in behaviour. The problem is that the names give no meaning. Because of that I can't write a clear test against the filter or the viewer, and a reviewer can't tell whether of and oe are meant to take opposite flags. So I'm renaming at the point of declaration and following every call site. From their use and the comments, bno becomes GetMainMenuStrip, bnp becomes GetReportPath, axh becomes GetLanguage and bnq becomes IsRestricted. On the rules, tc becomes ShowTrend, and bhp and bhq become StartDate and EndDate. On the builder, bie becomes Init and xu becomes getTable. On the viewer, the setters become SetPrintEnabled, SetExportEnabled, SetDesignEnabled, SetShowToolbar, SetShowStatusBar, SetShowZoom and SetRestricted, and ow becomes ShowReport. The lower-case getTable doesn't match the other names, and I should settle on one casing before this spreads further.

Context(), Rules() and Data() on the form's context are plain getters, so they become properties. I'm only doing that there. ResultsForm reaches its context through GetContext().Job(), and that stays a method call. It does need the same renames for GetMainMenuStrip, Init, GetReportPath, GetLanguage, IsRestricted and the viewer setters. I also considered adding readable wrappers next to the old members. I'm not doing that, because it would leave two names for every operation and the old ones would keep getting used. I'm leaving bns().ayy() and the GridDataSource bjk() call alone for now, since I'm not yet sure what they mean. A wrong name would be worse than an opaque one.

This has to be a pure rename. The order of the viewer calls stays the same. The three option setters still get the negated IsRestricted, SetRestricted still gets it un-negated, and the three show setters still get true. The header check and the date formatting with ToShortDateString stay the same. So do the resource string keys passed to Find and to the Select filter, and the status values 1, 2 and 3. Other forms probably call the same members too, so I'll search the whole project for each old name rather than trust the compiler alone. Reflection or string-based lookups of method names would not fail at compile time.

The new names make tests readable, and that's what I want to lock in. For the filter, I want to save every boolean option flipped away from its default, along with the range, the start, end and last-run dates, and check that a fresh instance loads them back identically. That guards against renamed keys drifting. The settings form should refuse to confirm when nothing is selected, and when the end date is before the start. On refusal it must leave the filter untouched, and on a valid entry it must write ShowTrend, StartDate and EndDate. Each preset range should also produce its inclusive span.

For the stock balance screen, the tests will look up toolbar buttons through GetMainMenuStrip. They should check that the buttons are hidden when the grid is empty and shown when it has rows, and that the side list marks the newest and oldest values correctly for each period.